The CSV export only quotes a cell when it contains a comma. Cells that contain a semicolon or a double quote are written bare. That corrupts the column layout when the file is opened with a semicolon separator, and it leaves the doubled quotes unwrapped. Such cells should be quoted too.

Right now `WriteLine` trims each cell, doubles any embedded double quotes and replaces "&nbsp;" with a space. It wraps the cell in quotes only when `IndexOf(',')` finds a comma. So a value like a"b comes out as a""b with no surrounding quotes, and a CSV reader won't parse that cleanly. A value containing a semicolon is also written bare. That breaks the column layout for readers that use the semicolon as the separator, which is probably common among spreadsheet users in some locales.

The smallest fix is to widen the check to any of comma, semicolon or quote using `IndexOfAny`. The test runs after the quote doubling, so a cell containing a quote is still detected. I'm not adding newline handling here. The doc comment on `WriteLine` needs to be updated to say the cell is quoted when it contains a comma, semicolon or quote. Tests should cover a plain cell staying unquoted, plus one cell each with a semicolon, a quote and a comma. The existing example, x,"y" becoming "x,""y""", should still come out the same.